The rebalance planning in the analyzer decides which bots count toward portfolio value, and whether a clone's order is live, using its own bot-state names. The rest of the analyzer compares a bot's numeric CurrentState against TradeBot.eBotState. The rebalance code needs to recognise simulate-only and live bots the same way the other analyzer steps do, so that portfolio value and live-order flags agree with how the other steps treat each bot. The file should also stop importing namespaces it no longer uses.

Right now the rebalance planner filters allBots with TradeBotState.Staked or TradeBotState.Live before calling RebalanceStrategy.ComputePortfolioValue. It sets IsLive on each plan by comparing the clone's CurrentState to TradeBotState.Live. Elsewhere, CurrentState is compared with (long)TradeBot.eBotState values. The sibling files are moving off TradeBot.eState.Running and MelriVelSettings.TradingMode onto eBotState.SimulateOnly and eBotState.Live. So this separate state type is probably out of step with the stored value, or no longer resolves at all. I'll use the same cast-to-long comparison against TradeBot.eBotState. That keeps one source of truth, and it avoids adding a conversion helper just for this file. I'm mapping "staked" to SimulateOnly, which matches how the round counters treat paper bots. I'll also drop the Common, Models, Models.TrainingProphet, Client.TelegramBot and SocketIOClient imports, which probably have nothing left referencing them here.

Behaviour otherwise stays put. Portfolio value still covers every qualifying bot in allBots, not only the rebalance clones, and a value of zero or less still returns no plans. Bots in any other state are excluded from the value. IsLive is true only for Live clones. A test should check three things. First, SimulateOnly and Live bots both contribute to portfolio value, while other states do not. Second, only Live clones produce plans with IsLive set. Third, when there are no qualifying bots, the plan list comes back empty.